A player who switches the game to English in the settings panel and then creates a new account should get an English character name. Nothing pins this down today. The sign-in tests only cover the default language, so a regression would go unnoticed.

Today TestSignIn.SignIn(name) starts the game through TestGameRun.StartGame and signs in on the simulated sign-in screen. No language is chosen, so the sign-in tests never exercise what a player sees after switching to English. The settings panel probably persists its choice in PlayerPrefs under "language", and that value is read on the next start. So I want StartGame to take an optional language and set that pref right after the engine starts, before GameStarter runs. That mimics "the next start after switching", and I don't need to drive the settings UI. SignIn passes the language through, and the default of null keeps the existing callers unchanged.

The test signs in as "tester" with "English". It then takes the last m_system_role_add_tos the server received and asserts that role_name is Latin letters only. It also checks that LoginPanel's RoleIDText shows that same name and that EngineHost.Errors stays empty. Like its neighbours, it returns early when TestGame.Fresh() is true, and it uses signin.json.